Record pages whose key is text, such as fee group numbers, code-table numbers or keys with leading zeros like "0001", break after a new record is saved. The page forgets the key: the form posts back with MainKey=0, a second save adds the record again instead of updating it, and a text key that reads like a number with an exponent can crash the page at start-up. Extra address parameters a page needs, such as a type or a parent number, are also dropped unless written in one exact form. Saved records should keep their real key and parameters.

Today the page base reads MainKey and FatherKey in OnPreInit with CInt(Val(...)), and OnPreLoad reads VS_IDKey back from ViewState the same way. Val reads a leading number and stops at the first character it cannot use, but it also takes "E" and "D" as exponent markers. A text key that starts with digits and then has one of those letters can turn into a huge Double, and CInt then overflows and throws before the page loads. A key that starts with a letter simply becomes 0. That is acceptable for the number field, but it should never throw.

I want one small shared helper that turns any key into an Integer. It runs Val on the text and returns 0 when the absolute value is not within Integer.MaxValue. I write the test as Not (Math.Abs(d) <= Integer.MaxValue) so that a NaN also falls to 0. Then I use it in all four places where a key becomes m_lKeyID or m_lFatherID. A Try/Catch around CInt would also work, but a range check says more plainly what is meant.

The bigger problem is PageAfterSaveInit. It sets m_lKeyID from the key and puts that Integer into VS_IDKey, so a text key such as "G1234567" or "0001" is lost. It builds Form.Action with "?MainKey=" & m_lKeyID, so the next postback asks for MainKey=0 and the page treats the record as new again. Extra parameters are only added when strPara is a String that starts with "&". A "MainNo=1" is silently dropped, and a parameter that is already in the request is added twice.

My plan is to keep both values. m_lKeyID still gets the number, for pages that compare it with 0. VS_IDKey gets the trimmed key text whenever that text is not empty and differs from CStr(m_lKeyID), and the Integer otherwise. That means "0001" stays "0001", and a plain "15" is still stored as the number 15. The form action carries the key text, URL-encoded, instead of the number. I parse strPara with HttpUtility.ParseQueryString, so both "&MTType=5" and "MainNo=1" work. Request parameters that strPara also names are skipped, and strPara's values are appended, so the page's own values win and nothing appears twice. KeyNo loses its special handling: it is carried over from the request like any other parameter unless strPara sets it. With that, m_strKeyNo is no longer set here.

This changes the signature. The second argument becomes strPara As String, and a third optional lStatus As Object follows it. Every caller that passed a KeyNo as the second argument, or a parameter string as the third, needs a look and probably an edit. Otherwise a key number would be parsed as a query string and mostly lost, and a parameter string in third place would land in lStatus and be ignored. Pages that read VS_IDKey back as an Integer also need checking, because a text key now comes back as a String. I also need to confirm that an empty key still behaves, which means m_lKeyID 0 and MainKey empty.

Tests should drive the running site. One should save a new fee group with a text number and then save again with a changed note, checking that the row is updated, not added again. Opening the page with that text MainKey should show the saved name. Another should save a rule under a parent number passed as MainNo and check that the next save updates the same rule. It is also worth opening a page with a MainKey shaped like a number with an exponent and checking that it loads instead of failing.